The PIO-9216 command info class exposes the setting it describes through a property named MessageEnumGet, which reads like a method or a "get message" call rather than the value it holds. That makes lookups and validation code harder to follow, and in a couple of places it has led to a PIO9216Setting local being named allSetting. The setting should be exposed under a clear, accurate name everywhere it is used.

PIO9216InstrumentCommandInfo stores the PIO9216Setting passed to its constructor as whichSetting in an auto-property called MessageEnumGet. The collection class searches _Pio9216InstrumentCommandList in several places by comparing MessageEnumGet with the requested setting: to find the command info, to get the LongName, to check whether a setting is supported, and in two more lookups. The control code also reads it, to convert a query command to an all-setting, to call QueryInstrument, and to fetch the setting before isLegalValue. The name says nothing about the value being the instrument setting, and it looks like an accessor verb. I'm renaming the property to Setting, not wrapping it in a second alias property, because two names for one value would just keep the confusion alive.

Behaviour must not change. Every comparison and call keeps the same operands, and only the member name differs. The property and its constructor assignment change in the info class, the five loops change in the collection, and the uses in the control file change too. While I'm there, I rename the misleading allSetting locals in the two PIO_9216 validation branches to pio9216Setting, since they hold a PIO9216Setting and not an all-setting. Any other code that still uses MessageEnumGet needs a look, and a full build will catch it. A test should check that a lookup by each PIO9216Setting still returns the matching info and long name.